Client-certificate authentication through the BouncyCastle-based client fails once a TLS 1.2 connection is negotiated. The client has to sign with an algorithm the server's certificate request lists. Other parts of the stack are moving off a hard-coded TLS version, so this path must work for TLS 1.2 servers too.

Right now GetClientCredentials builds DefaultTlsSignerCredentials from the context, the chain and ClientPrivateKey, with no signature-and-hash algorithm. That is enough for older TLS. From TLS 1.2 on, though, the CertificateVerify signature has to name an algorithm taken from the server's SupportedSignatureAlgorithms, and without one the handshake probably fails. The Windows client and server are also moving from SslProtocols.Tls to SslProtocols.None, which will let newer versions through. So this gap will show up.

My plan is to check TlsUtilities.IsTlsV12 on the context. If it holds, I walk certificateRequest.SupportedSignatureAlgorithms and take the first entry whose Signature is rsa, which honours the server's preference order. Before 1.2 the algorithm stays null, as it is today. I assume ClientPrivateKey is an RSA key, which still needs a look. If the request lists no RSA entry, the value stays null and the handshake may still fail. A test should run a client-certificate handshake against a TLS 1.2 server and check that it succeeds.